When a user picks 切换用户 (switch user) and returns to the login form, the shop drop-down still shows the old list. Shops added in the meantime are missing until the application restarts. The login form should list all current shops each time it reappears.

Today the login form fills cob_Shop once at load from b_Shop.GetList(), sets ValueMember to "Id", wires SelectedIndexChanged, and calls that handler. When 切换用户 brings the form back, it is probably shown again rather than rebuilt, so the load code does not run and the list is stale. I'll hook VisibleChanged in the same setup method. When the form becomes visible, it reassigns cob_Shop.DataSource from b_Shop.GetList(). Reacting only when Visible is true avoids a wasted query on hide. The initial show also fires this once more, which costs one extra query.

Reassigning DataSource can move the selection and fire SelectedIndexChanged, which probably refreshes dependent controls. That is acceptable, but the previous selection may be lost. DisplayMember and ValueMember stay set, so they need no change. A test should hide the form, add a shop, show it again, and check that the new shop appears and SelectedIndexChanged still behaves.